When a plugin fails to load and its AppDomain is torn down, the loader still holds state for it: its assembly registration stays behind. Likewise, a plugin with no command catalog can leave stale DLL verification results cached. Retries and later loads should start from clean state.

In the load path, the catch block logs the failure, unloads the AppDomain and rethrows. Any entry already added to _pluginAssemblies under manifest.PluginId stays there. It then points at assemblies from a domain that no longer exists, so a later retry or lookup for that plugin probably sees stale data. I'll remove the entry under the same lock used for _pluginAssemblies, and only when PluginId is non-empty so a bad manifest doesn't throw inside the catch. This must happen before the unload, and the rethrow stays. Separately, in the command-policy step, the early return for a null or empty catalog calls PluginCommandPolicy.Apply and exits. It skips whatever invalidation of _dllVerifiedCache happens further down, so I'll clear that cache on this path too.

A test should make a plugin throw during load. It should then check that its id is gone from _pluginAssemblies and that a retry loads fresh. Another test should apply a plugin with an empty catalog after a verified DLL and confirm the cache is empty. I still need to check whether the non-early path clears _dllVerifiedCache the same way.